The city list pane builds its filter text in a way that no longer fits the data layer. The facade's where-query now adds the WHERE keyword itself. So the pane's own "Where " prefix, and its bare " ORDER BY" when no filter is set, produce broken SQL. The city list must load correctly both with and without a filter, like the other list panes.

Today RealignView prepends "Where " to WhereClause and then calls LoadData. LoadData starts from an empty clause, swaps in WhereClause when it is non-empty, appends " ORDER BY " plus Columns.City.Name, and passes the result to GetCityTableWhere. The data layer now supplies the WHERE keyword, so a filtered load would read as a doubled keyword. An unfiltered load would put ORDER BY straight after WHERE. The prefix is also re-added on every RealignView call, so if that runs more than once on the same stored clause the prefixes probably pile up.

I am dropping the prefix from RealignView and letting Reload's bare condition flow through unchanged. The empty-filter default becomes "1=1", so the DAO always gets a valid condition before ORDER BY. The sibling panes use the same "1=1" convention, which keeps them consistent. The comments on Reload and on the ORDER BY example need updating to match. The ArkitechEBC.Common import goes, because that namespace is being replaced by Common, which this file already imports. A test should check the exact text handed to GetCityTableWhere: "IsActive = 1 ORDER BY " plus the name column for a filter, and "1=1 ORDER BY " plus the name column when none is set.